In the account ledger report, the rows for each voucher can't be opened. The day book and the other voucher-listing reports are getting the same ability: pressing Enter or double-clicking a voucher row opens that voucher for modification, and the report then reloads to show the voucher as saved. The ledger should do the same. Users reconcile ledgers line by line, so right now they have to copy the voucher number and date and hunt for the voucher elsewhere. That is slow and easy to get wrong. The opening balance and total rows should stay inert.

The ledger loader computes an opening balance from the master's V1/V6 fields plus earlier Tran2 postings, then adds one row for it. It then queries Tran2 joined to Tran1 for the account's postings in the period, keeping the running balance and the debit and credit totals. Last it adds a Total row. The query selects only the date, the VchNo, the counter-account name and the Amount. So a posting row knows nothing about which voucher it came from, and there is nothing to open.

The shared handling for the reports is being set up around a row Tag. VchTag builds an array of vchcode, vchtype and seriescode from the current recordset row, and returns Nothing when vchtype is 0. The double-click and Enter handlers call OpenVch with that array and skip rows with no Tag. The day book and multi-account loaders attach the same Tag. For the ledger, the simplest consistent fix is to add T.vchcode, V.vchtype and V.seriescode to the select list. Each posting row is then built with a Tag from VchTag(rs). I could store only the vchcode and look up the type and series at open time. But that would break from the other loaders and cost an extra query per open, so I'll reuse the helper.

On edge cases: the opening and total rows stay Tag-less, so double-clicking them does nothing. A posting from an opening voucher (vchtype 0) gets no Tag either, because OpenVch would read it as an account code. The cancelled-voucher filter, the ordering and the balance arithmetic stay exactly as they are. The new columns change only the select list, so joins and row counts are unchanged. VchTag reads seriescode through Val of the value with an empty string appended, so a null series becomes 0 and does not throw. After an open, the report reloads unless checkRefreshed is ticked. It then restores selection by index, which stays correct as long as the voucher's date or amount didn't change.

A test should load a ledger with a few postings and check three things. Every posting row's Tag holds the right vchcode, vchtype and seriescode. The opening and total rows have Nothing as their Tag. A posting from a vchtype 0 voucher also has no Tag. The balances and totals must match what they were before, to confirm the wider select list changes nothing else.